When the player's skill list changes, or a single skill's icon needs refreshing, the notification goes to old combat and skill module IDs. It should reach the virtual joystick module instead, so the on-screen joystick buttons always show the current skills.

In GameRolePlayer, after mCurSkillList becomes the combat controller's combatSkillList, the method builds curIconConfig from GetIconConfig(). It then sends it through SteinModuleManager as a CustomModuleCommand with UIModule.Combat and CombatSkillCommands.ListReset. XBRoleCombatController does the same for a single skill: it builds an IconUpdateItem and sends it with ModuleID.MOD4_Skill and Mod4_Skill_CMD.UPDATE_ISESKILL. The joystick buttons are handled by the virtual joystick module, so I point both calls at XBModuleDefine.DefineVirtualJoystick. The full-list refresh uses its MODULE_ID with OP_UPDATE_BUTTONS, and the single-icon refresh uses OP_UPDATE_ONE_BUTTON_ICON.

The payloads stay exactly as they are: a List<IIconContent> for the list and an IconUpdateItem for one icon. I still need to check that the joystick module's handlers expect those types, and whether anything else still listens on the old IDs. A test should confirm that changing the skill list sends OP_UPDATE_BUTTONS with the config, and that a per-skill update sends OP_UPDATE_ONE_BUTTON_ICON with the correct index and content.